When the trading API refuses a pending-order, executed-order or deal lookup, the collection wrappers ignore the error code. They can then hand back an object built from an untouched record instead of null, so callers like the grid bot may act on orders that do not exist. Refused lookups by index or by id should give null, the same as an unknown id. Separately, the tests still open a buy limit above the ask, which is the wrong type for that price. They should use a buy stop, matching the grid bot.

Today the indexers and Find methods on PendingOrders, ExecutedOrders and Deals call GetItem or GetById and throw away the returned ErrorType. They decide only on whether OrderId or DealId is above -1. If the API fails and writes nothing into the ref struct, that struct keeps whatever `new TPendingOrder()` (and the others) left in it. That is probably a zero id, which passes the `> -1` test, so a wrapper object comes back for a record that was never read. The fix belongs in those wrappers: require `ErrorType.Success` as well as a non-negative id before building the result, and update the comments to say so.

The other option is to have every API implementation write -1 into the id on failure. That relies on each implementer remembering to do it. The return code is already the API's statement of whether the lookup worked, so checking it in one place per wrapper is sturdier. I keep the id check, because a successful call can still report no order with a negative id, and the comments already describe that case.

To test this I need an API double that fails every lookup and leaves the ref argument untouched. I'll add a small RefusingApi that implements IPendingOrders, IExecutedOrders and IDeals. It returns ErrorType.Failure from every GetItem and GetById, reports Count as 1 so an index of 0 looks in range, and returns non-zero from Open, Modify, Delete and Select. The test should pin all six paths, the indexer at 0 and Find(1) on each of the three wrappers, and expect null every time. That covers exactly the case where the old code would likely have returned an object with a default id.

The existing open/modify/delete test opens an order at 1.14 while the ask is 1.1002 and calls it a BuyLimit. A buy order above the market is a stop, so I'll switch both the Open call and the OrderType assertion to BuyStop and leave the rest of the test alone. This matches the grid bot, which now places and counts buy stops above the ask. It also matches the sample bot, which now puts its BuyLimit below the ask. In that sample bot, the EURUSD margin check should also get a null guard on Symbols.Find.